Several failure paths in file transfers leave things in a bad state. If connecting or registering a send fails, the half-started transfer stays registered. If opening the receiver's peer connection fails, its cleanup is skipped. When one send ends, it closes the open file handles of every other transfer in progress. A receiver that joins but never answers the sender's greeting makes the send look cancelled by the user instead of failed. Cancelling can also skip flushing received files, and chunk bookkeeping can race. Each transfer should clean up only its own resources, and a silent receiver should end the send in error.

Today the send start path registers a `_peerJoined` entry, and probably already has the session in `_activeTransfers` with signaling attached, before calling `ConnectAsync` and `CreateTransferAsync`. If either throws, nothing undoes that, so a transfer that never existed stays registered. I wrap those two calls and, on any exception, remove the `_peerJoined` and `_activeTransfers` entries and call `CleanupSessionSignaling`, then rethrow so the caller still sees the failure. On the receive side, `CreateReceiverSessionAsync` runs before the `try`, so a failure there skips whatever that block's handlers do, probably including detaching the signaling that was just attached. I declare `peer` as a nullable `IWebRtcPeerSession` and create it inside the `try`. The cleanup then has to cope with a null peer, which I still need to check in the dispose helper it uses.

The sender's `finally` currently disposes every value in `_openHandles` and clears the whole dictionary. That map is shared across the service, so one finished send closes files that another send is still reading. I considered a separate map per session, but the handles look keyed by `FullPath`. So I only take out the keys of this transfer's `metadata.Files`, using `TryRemove`, and dispose what comes back. One edge case remains: two concurrent sends of the same path would share a key. This cleanup does not change that, but it should be kept in mind.

For the handshake, waiting for the hello-ack and resume reply can end in an `OperationCanceledException` that does not come from the caller's `ct`. That is probably a timeout token tied to the peer timeout setting. Upstream, a cancellation exception is probably read as a user cancel, so the send ends up Cancelled. I catch it only when `!ct.IsCancellationRequested` and throw a `TimeoutException` with a clear message instead. A real cancel still flows through unchanged.

Two smaller fixes go in as well. When a file context closes, `FlushAsync(ct)` throws if `ct` is already cancelled, so the stream is neither flushed nor disposed and the hash object leaks. Flushing with `CancellationToken.None` lets cleanup finish. Also, `VerifiedChunks.Add` runs outside `session.Sync`, even though the code right after it takes that lock. A `HashSet` is not safe for concurrent writers, so I do the add under the lock, keep the result in a local, and only then move on to the existing locked accounting.

The main test should pin the silent-receiver case. Set `PeerTimeoutSeconds` low and start a send. Have a second client join and open a receiver session but never answer the hello. Then assert that the send ends in `TransferState.Error`, not `Cancelled`. Tests that run two sends at once and check that neither loses its file handles would also be worth adding.